Several local variables in the FT260 I2C helper code have names that do not match what they hold. In the status-decoding loop, `i2c_status` holds one masked bit, not the whole status. `bytesEffected` in the read methods is the count of bytes actually read. `ChipMode` in the connection check receives the chip version. `exp` in the DeviceID parser is just the result of a split. Anyone debugging the I2C paths is misled by these names. They should be renamed to say what they contain, with no change in behaviour.

The status-decoding method loops `i` from 0 while it is below 7. On each pass it computes `number & 1 << i` into a byte and switches on that byte, with cases 1, 2, 4, 8, 16, 32 and 64. Each matching case logs its message, sets `ErrorHandler.SetErrorMessage` and `SetErrorNumber`, and appends to `Error`. The comment above the mask already explains that the expression is a single-bit mask. The variable is still called `i2c_status`, though, and that reads like the full status register. I will call it `status_bit` so the name matches the comment and the switch. Every use inside the seven cases has to follow: `SetErrorNumber` and the `ToString("X")` in `WriteErrorLog`.

In both I2C read methods, `bytesEffected` is passed by `ref` to `FT260_I2CMaster_Read` and then compared with `Read_Length` to reject short reads. The first method already declares `bytesWritten` alongside it, so `bytesRead` makes the pair symmetric and says exactly what the driver fills in. Both branches of the `FT260_Lib_Version` check need the new name: the overload with the 1000 timeout and the one without it. The length comparison after the calls needs it as well. The short-read check and its exception text stay exactly as they are.

In the timer-driven connection check, the local `ChipMode` is handed to `FT260_GetChipVersion`. It receives a chip version, not a mode, so `ChipVersion` is the right name. The value is only used through the call's return code, so nothing depends on its contents. I have to confirm that no field or property named `ChipVersion` exists in that class, because a local would shadow it silently. The sibling check in the other namespace uses the same name, so the two stay consistent.

In the device-info constructor, `exp` holds the pieces of `deviceID` split on '&'. The short name is unclear and sits next to code that is already dense with chained `Split` calls. `split_array` is plain about what it is. The comment describing the expected "USB\VID_0403&PID_6030\1" shape remains accurate, and `Pid` and `Vid` are taken from the same indices as before.

The code also suggests larger clean-ups. The seven near-identical switch cases could collapse into a lookup, and the two read methods differ mainly in the order of the version branches. I am keeping this to pure renames. A rename is easy to review and carries no behavioural risk. It also goes together with the matching renames in the neighbouring files (`data`, `read`, `RegAdd_Config`, `RegAdd_Output`), so the whole set can land as one readability change. Restructuring the logic deserves its own review. These are all locals, so no public signature or caller outside the methods is affected. The one thing to check is that every occurrence in each scope is updated, which the compiler will enforce.

For verification, the project must build cleanly and existing behaviour must hold. Decoding a status value with several bits set should still log each matching message and set the error number to that bit's value. A read that returns fewer bytes than `Read_Length` should still throw. Parsing "USB\VID_0403&PID_6030\1" should still give Vid "0403" and Pid "6030". A failing `FT260_GetChipVersion` should still set `Connected` to false.